Responses from the Ixvinia API are being misread. If a call fails with a non-200 reply that carries an "error" key but no "status", it is counted as success with Status 100. The code then looks for an "id" that is not there. Separately, the detail inside "causes" is never read, whether it comes as an object with a "Product" entry or as an array, so the user gets no useful error messages. A stock lookup that returns an empty "stock" list also breaks. Errors should surface as failures with their causes, and an empty stock list should lead to creating a new record.

Today, in two places, a non-200 reply with no "status" key falls into a bare else branch. That branch sets Sucesso to true and Status to 100, then reads dicRetorno["id"] into IdSite. An error body with an "error" key reaches that branch too. It is treated as success, and the missing "id" probably throws. I am narrowing both branches so they run only when the body has no "error" key either. Error bodies then skip the success path, and the existing handling can report them as failures. I still need to check what that handling does with such a body.

The "causes" handling tests for Dictionary<string, object> and casts to ArrayList. The body is deserialized with Newtonsoft into Dictionary<string, object>, so nested values arrive as JObject and JArray. Neither type check ever matches, and both blocks of cause messages are dead. I am switching the checks to Newtonsoft.Json.Linq.JObject and JArray. This keeps the current way of re-deserializing the object and looping over the array. The alternative is to deserialize into typed models, which is a far bigger change.

The stock lookup has a related problem. result["stock"] can be a present but empty array, and then indexing [0] fails. Adding a HasValues check makes that case return the empty string, so a new stock record gets created. Tests should cover several cases. A non-200 body with only "error" must not come back as success. A body with only "id" must still give Status 100 and the IdSite. "causes" as an object with "Product" and as an array should each produce messages. An empty "stock" array should give an empty id.